In the PLC start routine, the result of the KINGSTAR subsystem start is kept in a one-letter local called `r`. A reader cannot tell what it means without tracing it back. The variable should have a descriptive name so the start-failure branch reads clearly. Behaviour must not change.

Right now the routine forces the PLC state to Starting. It then sets `r` to true and only calls `_ksStarter.StartKingstarSystem(ExeCondition.Always)` when `_ksState.KsSubsystemState` is Stopped. If `r` ends up false, it restores the reported PLC state. The name `r` hides the fact that it stands for "the subsystem start succeeded, or was not needed". That default of true matters: any subsystem state other than Stopped goes straight to the PLC start.

I'll rename it `subsystemStarted` in its three uses and leave the default, the condition and the `== false` check as they are. Turning the check into a negation would be a style change beyond the rename. Nothing else in the file refers to the local, so nothing else has to change. Existing tests should still pass. The ones worth checking are that a Stopped subsystem whose start returns false restores the PLC state, and that a non-Stopped subsystem skips the subsystem start.